The stove test only lights the firebox before cooking, so nothing checks what happens when a stew is started on a cold stove. It also never checks that the stove keeps showing the stew between stages. Both behaviours need test coverage so regressions are caught.

Right now the multi-stage stew test lights the Firebox first, then goes to the Stove, picks Stew, adds a carrot, presses Cook and waits 4. After that it checks that the stove is in Loading at cookingStage 1. This path always has energy, so the NoEnergy state is never hit. The test also never looks at CookingDeviceView, so it would not notice if the stew display disappears between stages.

I am reordering the steps instead of adding a new test, so the same setup covers both cases. The stove gets the stew request first. I assert it sits in NoEnergy, then light the Firebox, wait 4, and expect Loading at stage 1. This checks that energy arriving later lets the pending recipe go ahead. While it waits at stage 1 I assert that canvasGO is active, with a message saying the stew should be visible between stages. The later onion stage and the Ready check stay the same. If the resume or the canvas check fails, the device or view code probably needs a look.